Editing frames goes wrong whenever the edit view is not at its natural size or position. A new frame comes out the wrong height when the view is zoomed. Pasting the clipboard covers only part of the frame, offset by the view's position. The drawing overlay sits shifted inside the view, so strokes land away from the pointer. Loading a sticker image repeatedly, or drawing freehand, also leaks GDI objects. New frames and pastes should always cover the whole frame, strokes should land where drawn, and these resources should be released.

The overlay pictureBoxdraw is added to picEdit's Controls but is given picEdit.Location. That value is in the coordinates of picEdit's parent, not picEdit's own, so the overlay is pushed right and down by however far picEdit sits from its container's corner. This happens both at setup and in the later re-show path. The overlay is a child of picEdit, so its location belongs at the origin, with picEdit's width and height as before. buttonPaste_Click has the same mix-up: it builds its target rectangle from picEdit.Location and picEdit.Size and draws into picEdit.Image. That uses control coordinates on bitmap pixels, so when the view is scaled the paste lands offset and shrunk. The target should be the full bitmap, 0,0 to picEdit.Image.Width and Height. In button2_Click the new bitmap takes its width from picEdit.Image.Width but its height from picEdit.Height. That is only right when the view is unscaled. Both should come from the image.

The other two points are leaks. The sticker load assigns Image.FromFile to pictureBoxT.Image and drops the previous image without disposing it. The file stays locked and GDI handles pile up. I'll dispose the old image with a null-conditional first, because the first load finds no image. Freehand drawing calls Graphics.FromImage on every mouse move and overwrites g, abandoning one Graphics per move. Disposing the previous g before creating the next stops that. This relies on g already being assigned before the first move in freehand mode, probably in the mouse-down handler, and I still need to confirm that so the first move does not hit a null. I am keeping the field g rather than switching to a local. Other handlers probably share it, so changing its lifetime is wider than this fix needs.

The same cleanup is happening elsewhere: brushes, fonts and graphics in the title drawing, the export loop and the text stamping, plus disposal of the old drawing bitmap on resize. None of that touches this file's logic.

The test should shrink the view below the frame size, for example numQxd at 50 so picEdit is 60×45 over 120×90 frames. It then adds a frame with a blue background. The new frame should be 120×90 and blue at the far corner pixel (119, 89). After a paste, that same corner should be red, assuming the test puts a red image on the clipboard. That proves the paste covers the whole bitmap and not just the view-sized region.